The RenraTro project folder is being renamed from "004_RenraTro" to "RenraTro". The test setup still copies settings.dat from the old folder, so test runs break after the rename. The tests should take the seed settings file from the project's new location.

Before each run, the test setup deletes every .ini file and any settings.dat in Application.StartupPath. If settings.dat is then missing, it copies a fresh one from Path.Combine(Repo.Root, "004_RenraTro", "settings.dat"). Once the folder is called RenraTro, that source path no longer exists and File.Copy throws during setup, so every test fails before any Windows Forms work is queued on the dedicated thread. The fix is to point the path segment at "RenraTro". The template generator that writes settings.dat also has to move its output to "RenraTro/settings.dat", along with its resource paths and the mcs build line. If it doesn't, the tests would look for a file nothing produces.

I'm keeping the literal segment instead of searching for a folder by pattern. The other paths in the project are literal too, and guessing a folder would hide layout mistakes. Other hard-coded "004_RenraTro" references in projects, scripts and docs still need a search, probably with grep. The existing test run is enough to check the change: setup should find and copy settings.dat without throwing.